The web tests sign in as "admin", but the analyst account they depend on is named "Admin". Every test that logs in, or that updates that account's row by username, should use the account's real name. Otherwise the tests exercise the wrong user, or no user at all.

In this test, the browser loads LoginUser.aspx?form=user and posts txtUser as "admin", then runs the SLA met/breach detail report. The same lowercase name appears throughout the test suite: in SignIn helpers, in direct posts, and in raw SQL such as the UPDATE on [user] with WHERE sys_username='admin'. The account is named "Admin". Login may treat the name case-insensitively, but a case-sensitive comparison somewhere would silently miss. I'm correcting the literal to "Admin" everywhere, including the SQL reset in the finally block, instead of relaxing the comparison in the application.

The other test files get the same one-word fix. The NotBuiltHere list is also being trimmed, probably because those pages now exist on this branch; that needs confirming. The test that matters here is simple: signing in as "Admin" reaches StatInsearchSlaMetBreachDetail.aspx and runs the report for site p029 over the last five days.